The routine that exports a security-object template to a script file is hard to follow because several local variable names say the wrong thing. The byte buffer holding the template content is called a temp string. The Chinese name and description carry a "CHT" suffix, though they come from the CN and plain description columns. A local named SecuObjKey actually holds the Attribute1 value, while the real SecuObjKey column is passed separately. I want these names to match the data they hold, so the INSERT arguments can be checked at a glance. The generated script must not change at all.

Today the export block reads TemplateContent into a byte array named tempstr. It writes those bytes to the file through a BinaryWriter. It then appends text through a StreamWriter, including the array's length after the WUXIANGNUM marker. For each security object row it builds an INSERT INTO Secuobj statement with string.Format and twenty-four positional placeholders. Before that, it doubles the single quotes in some text fields, held in locals named SecuObjNameCHT, SecuObjNameENG, SecuObjNameBig, SecuObjDescCHT and SecuObjKey.

The trouble is purely one of naming, and in one spot it invites a real mistake. SecuObjKey is filled from dr0["Attribute1"], yet the same format call also passes dr0["SecuObjKey"] at position 5. A reader scanning the argument list sees "SecuObjKey" twice and may assume the column is duplicated, or may "fix" it by swapping one for the other. That would silently put the wrong value into the Attribute1 slot. SecuObjNameCHT and SecuObjDescCHT suggest traditional Chinese, but they are read from SecuObjNameCN and SecuObjDesc, and a separate BIG field already exists for that purpose. The name tempstr hides that the value is a byte array and is used both as the payload and as a length.

I plan to rename the locals after their sources. The byte array becomes templateContent. The CN name becomes SecuObjNameCN and the description becomes SecuObjDesc. The Attribute1 value becomes SecuObjAttribute1, next to the existing SecuObjSetupSql that already follows its Attribute2 source by role. I considered adding a comment beside the Attribute1 read instead. But a comment can drift from the code, and the confusing name would still show up far below, in the middle of the format arguments, where the comment is not visible. Renaming fixes the problem at every use.

The main thing to protect is argument order in the format call. Position 5 must stay dr0["SecuObjKey"], position 6 the CN name, 10 the description and 11 the Attribute1 value, with everything else untouched. The quote-doubling must still apply to the same values. The new local SecuObjNameCN shares its text with the column key "SecuObjNameCN", but one is an identifier and the other a string literal, so they do not collide. Every use of tempstr must be updated, including the Length written after WUXIANGNUM, or the build breaks. Nothing is public here, so no callers outside this method are affected.

The same kind of cleanup is going into other forms in this module. There, value lists named ITvl get names like vlMoneyType, the swapped Country and Region list variables are corrected, and a DataSet named dsCRM that actually holds stacks is renamed. I keep this file's edit to the same scope: names only, no change to what is written or in what order.

A test should export a known template with a few security object rows, some with apostrophes in names, descriptions, Attribute1 and Attribute2. It should then compare the resulting file byte for byte with the output from before the rename. It should confirm that the length after WUXIANGNUM still equals the template byte count. It should also check that the Attribute1 value still lands in the twelfth column of each INSERT, with SecuObjKey still in the sixth.